The call hierarchy code compares and returns HRESULTs as a bare literal 0. Examples are the code definition window visibility check and the trivial getters on the code definition view context. A reader has to know that 0 means S_OK, and a comment is currently needed to explain the check. Related code elsewhere in the project has the same habit. I want these sites to read as what they mean, with behaviour exactly unchanged, so the COM interop code is easier to review and maintain.

The method that shows the selected method in the code definition window gets VSServices.CodeDefView. It only sets the context when the view is non-null and IsVisible() returns 0, and a comment explains that 0 is S_OK. The nested context class implements GetCount, GetSymbolName, GetFileName, GetLine and GetCol. Each one fills its out parameter from the stored fields (count fixed at 1) and returns 0. Nothing is broken. The problem is that the magic number hides the intent. I'll swap every one of these for VSConstants.S_OK, which means importing Microsoft.VisualStudio. That is better than defining a local constant, because the SDK already gives the canonical name.

I keep the visibility check an exact comparison with S_OK rather than a SUCCEEDED-style test. IsVisible signals "not shown" with another success code, so a broader success test would change behaviour. The comment above it stays, since it still explains why the equality check matters. The same cleanup applies elsewhere in the project, for example a colorizer's start-state method that returns 0, and I'll fully qualify the constant there rather than add a using to a tiny file. While I'm at it, the oddly named element2 locals in the SimpleModel code become elementBase. A test only needs to pin down unchanged behaviour: the context getters return S_OK with the same values, and SetContext is called only when the view reports visible.